The Xamarin binding for the Galdalix button widget exposes Java callbacks to managed code but does not let C# code call them. The connector handlers for `onClick(View)` and `setGaldalixCallback(GaldalixButtonCallback)` exist and invoke `OnClick` and `SetGaldalixCallback` on the managed instance. There is no public managed entry point that forwards these calls to the Java object, though. As a result, C# users cannot register a Galdalix callback on a button or trigger its click behaviour from code. Both members should be callable from managed code and overridable in subclasses, like other bound methods.

In this binding class, the Java-to-managed side of `onClick` and `setGaldalixCallback` is already wired. Static handlers fetch the managed `GaldalixButton` through `Java.Lang.Object.GetObject` and call `__this.OnClick(p0)` and `__this.SetGaldalixCallback(p0)`. The reverse direction is missing: no public managed `OnClick` or `SetGaldalixCallback` calls into Java. The connector handlers are therefore probably calling members that are not defined or not reachable the way they should be. Users have no API to set the callback at all. The cached method-ID fields `id_onClick_Landroid_view_View_` and `id_setGaldalixCallback_Lsdk_galdalix_widget_GaldalixButtonCallback_` look intended for exactly these wrappers.

I'll add the two wrappers in the same form the binding uses elsewhere. Each is `public virtual unsafe` and carries a `Register` attribute. The attribute names the Java method, its JNI signature, and the existing handler-getter name, so the runtime can hook overrides. The body lazily resolves the method ID against `class_ref` and packs the single argument into a stackalloc'd `JValue`. If `GetType() == ThresholdType`, it uses a virtual `CallVoidMethod`. Otherwise it uses `CallNonvirtualVoidMethod` against `ThresholdClass`, so a managed subclass that overrides the method and calls base does not recurse back into itself.

I could hand-write a simpler direct call. I stay with the generator's pattern instead, because the handler-getter names in the attributes must line up with the existing `GetOnClick_Landroid_view_View_Handler` and `GetSetGaldalixCallback_…_Handler`. Matching the sibling files keeps overriding consistent. The same gap appears in the other widget bindings: `OnCtaEnabledChanged`, `OnGrabbed`, `OnGrabbedStateChange`, and `OnUp` on the unlock and glowpad widgets. Those need the same treatment, and the parallel copy of this button's binding gets identical members. Passing a null `View` or callback goes through `JValue` as a null reference. I should check that the Java side tolerates that.

A test should construct a `GaldalixButton` and call `SetGaldalixCallback` with a managed implementation. It should then confirm that a Java-side click reaches the callback. It should also confirm that a managed subclass overriding `OnClick` and calling base takes the non-virtual path without infinite recursion.